The requisition-exam report screen does not build. It refers to two pick-list kinds by short names that resolve to nothing: the company's lotações and a list of rows from a SQL query. In the exam-date filter, the bare Day call probably does not bind to the date function. The screen should compile, open the right pick lists, and filter by exam date as intended, since otherwise the report cannot be printed.

Right now the selection formula turns the two boxes into Crystal Date(year, month, day) parts with Year, Month and an unqualified Day on CDate of each value. The file already aliases Microsoft.VisualBasic as VB. My guess is that the plain Day clashes with another name in scope, or is ambiguous. The other report screens have the same pattern, so I'll write VB.Day here, in f76CEMConvocImprime, fCatImp and the afastamento screens. That names the function directly and doesn't depend on how imports happen to resolve. The screen also uses crPickTabela and crPickEstrut unqualified. I'll declare them as private constants of CRPLst80.crEnumTipoPickList: crLotacao for the first and crPListSQL for the second. Sibling forms declare their toolbar, privilege and selector names the same way. I could import the enum project-wide instead, but that changes name resolution for every form, and here I only need two names.

Nothing else in the formula changes. The check at the top of the case still ensures both dates are valid or both empty. A test should build the form and check that 5 March 2021 to 10 March 2021 gives In Date(2021,3,5) To Date(2021,3,10). It should also check that the two pick lists open as a lotação list and a SQL list. I still need to confirm where each name is used.